The export category-filter form still reports problems with the old error-type names (System, Alert, Minor). The shared error enumeration now uses ERRORE, ATTENZIONE and INFORMAZIONE, so the form no longer builds. It needs to report through the new names while keeping the same severity for each case. Empty selections should still warn, and unexpected exceptions should still show as errors.

In this form every catch block sends err.ToString() to ClsException.GestException, along with a severity from enumErrorType and the method name. The constructor, InitializeDesignComponent and frmFiltroCategorieExport_Load use System. frmFiltroCategorieExport_FormClosed uses Minor. When sCategorieSelezionate is empty, the DOC1079 check uses Alert and then returns. Those members are probably gone from the enumeration, so every call here has to move to the new vocabulary. The sibling forms are getting the same treatment: frm_exportFile and frm_ParametriZip move System and Errore to ERRORE, and the fascicoli form moves Info to INFORMAZIONE.

I could add the old names back as aliases in the enum. That would only hide the split, and other callers are already being rewritten, so I'll change the call sites instead. System clearly maps to ERRORE, and Alert maps to ATTENZIONE. Minor is the judgement call. A failure while the form closes is not worth an error dialog, so ATTENZIONE keeps its low severity. Nothing else changes: the messages, the method names passed in and the early return after DOC1079 stay as they are. Other files that still use the old names need a look. A test should check three things: the project compiles, an empty selection raises DOC1079 as a warning and leaves sElencoCategorie untouched, and exceptions in load are reported as ERRORE.